The UGC global skill config class reads only the first fourteen columns of its table. The design data now carries more per-skill values: a skill type, rarity, card cost, cooldown, damage, area and attack radii, effect, duration and wait timings, flare, attack and hit effect names, and a buff list. None of these reach game code. UI and gameplay also need a list of every global skill with one entry per skill rather than one per level. Without these, the rank-unlock screens and skill logic cannot show or run the new skills.

Today RefUGCGlobalSkill.OnGetValue maps columns 0 to 13 of the row, ending with controllEffect and controllTime. Any later columns in the exported table are ignored. The class already declares a static mGlobalSkillIdList next to mAllGlobalSkillId, but nothing I am touching fills it with a per-skill list. So callers cannot ask "which global skills exist" without walking every level row themselves.

I will add fields for the new columns and read them in order from index 14 to 28, following the same patterns the class already uses. Floats come from ColumnDouble with a cast, ints from ColumnInt, and strings from ColumnString. The skill type uses case-insensitive Enum.Parse into UGCGlobalSkillType, the way HitFliter is parsed, and the buff list goes through String2IntList into a list initialised at declaration. The same column-extension pattern is being applied to RefUGCTrap, RefChallenge and RefMosterCard. RefFloatIslandRank gains a GlobalSkillUnLockList, so keeping this class in the same style matters. I still need to check that UGCGlobalSkillType exists with names matching the table text, because Enum.Parse throws on an empty or unknown string. An empty type cell will therefore break loading. Whether String2IntList copes with an empty buff cell needs a look too. The column order must match the exported schema exactly, or every later field shifts by one.

For the per-skill list I will fill mGlobalSkillIdList lazily by enumerating GetEnumeratorT and keeping the skillId of each row whose skillLv is 1. I considered grouping by skillId or taking distinct ids. But level 1 is the natural representative row, and it keeps the list in table order without extra sorting. The trade-offs: a skill with no level-1 row is left out, and duplicate level-1 rows would repeat an id. The list is built once and shared, so callers must not mutate it, and it will not refresh if the table is reloaded at runtime.

A test should load a row with known values in every new column and check each field, including a mixed-case type string and a multi-entry buff list. It should also confirm the per-skill list holds exactly the level-1 skill ids in table order. Repeated calls should return the same instance.